The activity-log count for a customer does not reliably match the activity-log list it is supposed to accompany. It sends a hand-assembled JSON parameter string to a stored-procedure path. Dates go as yyyyMMdd text, and booleans go as "True"/"False". Whether the two agree depends on how that text is interpreted. Its second return value is also not the ids query that the listing and order counts now return. I want the count to use the same query as the list, and to return that ids query in the same form the other count methods use. That way paging and "select all" over activity logs behave consistently.

Today GetCountOfAllActivityLogsForCustomer defaults and adjusts the dates first. The end date falls back to now and is bumped by a day. The start date falls back to seven days before the adjusted end. The method then formats both dates as yyyyMMdd strings and concatenates a JSON object by hand. That object holds CustomerId, FromDate, ToDate, optional OnlyCompleted, optional ActivityType, IsUserInitiated and, on desktop, ComputerName. It hands the string to ExecuteStorProcAsync with StoredProcedures.GetCountOfActivityLogs. The comments already admit the weak spots. An interpolated bool comes out as "True", so whatever runs the procedure has to accept that capitalisation. The summary only says the JSON mirrors the list filter. Nothing enforces that.

The root problem is that the count and the list are built two different ways, so they can drift. The second tuple element also has the wrong meaning. GetCountOfListingsAsync and GetCountOfOrdersAsync now return an idsSql built by GetIdsSql from the very filter they count with. The interface describes that element as the query that selects the ids of the same records. The activity-log count should join that convention instead of returning whatever the stored-procedure path hands back.

So I will drop the JSON string. In its place I will build a filter dictionary with the same equality fields: CustomerId, IsCompleted when onlyCompleted has a value, ActivityType when it is not blank, IsUserInitiated true, and ComputerName on desktop. I will turn that into a filter definition with CreateFilterDefinition<ActivityLog> and add Gte on ProcessingStartTime and Lte on ProcessingEndTime. I will count with Count<ActivityLog> and return the count together with GetIdsSql for the ActivityLog collection. I could keep the stored-procedure path and just fix the bool and date formatting. That would still leave two definitions of "the same records", and it would not give me a query to hand back. The method becomes async. Its string element becomes nullable to match the other count methods. I cast the long count to int because the existing tuple type is int.

Edge cases need care. The date semantics change. The old text dates had day granularity. Now the full DateTime values are compared, so the default start of "seven days before the adjusted end" carries a time of day. The end keeps its one-day bump. Records whose ProcessingEndTime is null, probably still-running activities, will fail the Lte comparison. I need to confirm that GetAllActivityLogsForCustomer filters the same fields the same way. Otherwise I have just moved the mismatch. Blank activityType and a null onlyCompleted must leave their fields out rather than match empty or false.

Other code is affected too. Callers that read the second tuple element need a look, since its content changes to an encrypted ids query. The code that selects activity-log ids from that query has to exist and accept it. StoredProcedures.GetCountOfActivityLogs and ExecuteStorProcAsync may become unused here. I should check whether anything else depends on them before tidying.

A test should pin down a few things. For the same arguments, the count must equal the number of logs the list returns across pages. onlyCompleted true, false and null must each narrow correctly. A whitespace activityType must not filter. On desktop the machine name must restrict results. Records just inside and just outside the from and to bounds must be counted correctly. The returned query must be non-null and select exactly the counted ids.